The helper that presses ACEPTAR CAMBIOS on the main screen and closes any messages it raises is written twice, privately, in the recording and e-invoicing test classes. The logo test spells the same steps out inline. All screen tests should share one copy so the step stays consistent.

Right now GrabarTests and FacturacionElectronicaTests each carry an identical private Aceptar. It calls Responder with a click on the "bt_aceptar" button found through Buscar, and it closes every dialog that comes up. TecladoYLogoTests does not have the helper, so it repeats that Responder call inline. All three classes inherit PruebaPantalla, which already holds the shared pieces Responder, Buscar and Pulsar. The natural place for the helper is the base class, as a Protected Shared function next to Pulsar, returning the same List(Of Form).

Marking it Shared matches the other helpers and works because it uses only shared members. I drop both private copies; if I left them they would shadow the base version and trigger shadowing warnings. The inline call in the logo test becomes Aceptar(pantalla). Behaviour must not change, so the existing tests that save and then check the database should still pass as they are. No new test is needed.